The spin cooldown timer reads wrong. It shows complements that add up to 24 hours instead of counting down to the 23-hour cooldown, and it can show ":60" seconds. It should count down the whole seconds left. Also, after a bought spin finishes, the play button becomes clickable again when it should stay disabled.

When no spin is available, the timer shows 23 − hours(), 59 − Min() and 60 − Sec(). For an elapsed 2h10m5s that gives 21:49:55, which is the remainder of 24 hours, not 23. Right after a spin it gives ":60". The fix is to show the remaining time floored to whole seconds: 22 − hours(), 59 − Min(), 59 − Sec(). Then an elapsed 2h10m5.5s shows 20:49:54, and a fresh claim shows 22 with ":59". I'll update the comment to match. Tests should check HR "22" and Sec ":59" just after a claim, and HR "0" at 22 hours elapsed.

In the spin-complete handler, playBtn.interactable is set once under a condition, and then set to true again without any condition after showRewardPopUp. That second assignment overrides the first. I'll delete it so the condition decides, which is probably whether a free spin is available. A test should check that SpinPlay is not clickable when the reward panel appears after a bought spin.